In ChartXmlConverter, the code that writes a chart's series axis calls several private helpers that are all named "a" (plus one "b"). They are told apart only by their parameter lists. The series-axis export path is hard to read, review or debug because nobody can see at a glance which overload runs. Maintainers want these helpers to have descriptive names so the code explains itself. The generated chart XML must stay exactly the same.

The series-axis writer in this file calls overloads of "a" for several jobs. One builds the SeriesAxisInfo from the writer for a sheet, chart, plot area and series type. One creates the axis id CT_UnsignedInt from an index. One applies the axis CellStyleInfo format to a CT_SerAx. The same name "a" is also used for the title lookup, so overload resolution is the only thing that separates them. The helpers are defined in another part of the partial class, and I'm renaming them there to GetSeriesAxis, CreateSeriesAxisId and ApplySeriesAxisStyle. This file only needs its call sites updated to match. I'm not renaming the title lookup here yet; it stays "a" for now. Renaming with new names is better than adding wrapper methods, because wrappers would leave the ambiguous overloads in place.

Other files in the partial class are being updated at the same time, with names like FillLegend, SetManualLayout, ApplyBorder and ApplyFill. The risk is that a leftover "a" call quietly binds to a different overload with compatible parameters, so I'll check every remaining call still resolves to the intended method. This is a rename only, so behaviour should not change. A test should export a chart that has a series axis and compare the serAx element's axis id, orientation, tickLblSkip, style and title against the current output.